This routing service in Selratia.Ui.Main.Services no longer compiles against the shared framework and business layers. Several things it uses have changed: the command type enum and its members, the toast message-type values, the signature of the library element type lookup, and the constructor of the colour quality wizard open-file parameters. Please bring the service back in line with the current APIs so the solution builds again. Routing, screen activation and toast messages should behave exactly as they do today, and existing deep links with quick colour quality commands must keep resolving.

This service turns incoming routes into view models. After most branches succeed, it calls mainViewModel.MarkUiElementActive with a value from SelratiaCommandType, such as NewColorQualitySelratiaCommand and EditColorQualitySelratiaCommand. Some branches read the command type off a command object instead, as with openLibraryCommand.SelratiaCommandType. When something fails it raises toasts with ToastrMessageTypeEnum.WARNING or INFO. Elsewhere it calls dataBrowserBizService.GetLibraryElementType with one argument, builds ColorQualityWizardOpenFileCommandParameters from four arguments, and stores the searched element in an implicitly typed variable.

The shared types have moved under the file, and that is why it breaks. The command enum and the property on the command objects now use the Colibri naming, with member names ending in ColibriCommand. The toast message-type members are now ToastWarning, ToastInfo and ToastError. The lookup method takes a second parameter, and the wizard parameters take an additional boolean. The neighbouring view models are going through the same alignment: MeasurementsViewModel and MainViewModel pick up the new toast values, module enum paths and extra parameters. So this is one consistent sweep and not a local repair.

I want to keep this purely mechanical. Adding aliases or compatibility overloads in the shared layer would hide the rename and leave two ways to say the same thing, so I won't. Each renamed member maps one to one. WARNING becomes ToastWarning and INFO becomes ToastInfo, and the ToastrTypeEnum argument paired with each stays as it is. Two failure toasts use ToastrTypeEnum.Warning together with an info message type. I keep those pairings as they are, because deciding them is outside this alignment. For the new parameters I pass null to GetLibraryElementType and false to the wizard parameters. Before I commit to those values I still need to confirm in the callee that null and false give the old behaviour, and don't, for example, filter by some context or switch the wizard into another mode. The mixed-selection comment above the lookup also stays correct, since it still uses the first element only.

In LoadSearchedElementAsync I type loadedItem as object instead of using var. The return type of LoadSearchedElementAsync has probably shifted, and the variable may also get the measurement history keeper fallback later on. An explicit object type keeps the null check and the later cast to IPreviewElement compiling no matter which path fills it. I should check that the subsequent pattern match still produces the right type.

The edge case I care most about is how the quick commands are matched. The route compares commandIdAsString against QuickColorQualityJobFromDefaultTemplate… and PreQuickColorQualityJobFromTemplate… through HumanReadableName. If the renamed enum members also changed their HumanReadableName strings, then routes and bookmarks built with the old ids would silently fall through and return null. I need to look at how HumanReadableName is derived before treating the rename as harmless.

For tests, the build itself is the first check. After that, a routing test should confirm that each branch marks the same UI element as before: new colour quality, edit colour quality, product template, global settings, import/export and library. Another should confirm that the failure paths still raise toasts with the same message-type severity. A third should feed both quick-command ids through the route and check that they still take the matching branch, which pins the HumanReadableName strings. Finally, a test should confirm that opening an existing colour quality or template still targets the right FolderType with the new boolean set.